The emoticon sprite class still imports an unclear namespace `a` and calls the old atlas loader name on SpriteAtlasBase. It should build against the current loader and lose the stray import, like the other atlas classes, without changing how callers use EmoticonAtlas.

EmoticonSprites exposes EmoticonAtlas as a static property that calls SpriteAtlasBase.Load("Atlases/Emoticons") on every read. The file also has a `using a;` whose purpose is unclear. Across the atlas classes, that loader is now reached as SpriteAtlasBase.LoadAtlas, so this call has to follow. I'll drop `using a;`, since MeshGeneration probably supplies UIAtlas, and point the getter at LoadAtlas with the same path string.

Some sibling classes, such as CommonSprites, MenuSprites, ItemSprites and FightUiSprites, turn their atlas accessor into a method. I'm keeping EmoticonAtlas as a property because that matches DialogPortraitSprites, MainscreenSprites and the other classes that stay properties, and it leaves existing callers untouched. The sprite name strings such as AngryEmoticon stay as they are. I still need to check that nothing else in the project uses namespace `a`. A test should confirm that EmoticonAtlas resolves "Atlases/Emoticons" through the new loader, and that the project compiles with no reference left to the old loader name.